Nothing in the test suite checks what happens to a table order once it is paid. It should be covered in both setups. With a head office, the store's sales rows should be mirrored there. With a store host, the rows should be stored in the host's database only, never on the terminal. Without this, a regression in either path can go unnoticed.

The floor tests already know how to open TableIndicator in a given DISPLAY_MODE, run an action and close it via Button13. They can also push mouse down/up events onto an indicator shape by invoking the protected OnMouse handlers through reflection. Both helpers, ShowFloor and Mouse, are Private Shared, so only the floor tests can use them. The new payment scenario needs to open the floor and click table A to reach the account screen. It lives in the shared MenuDriver and is used by the head office and store host tests.

Copying the reflection trick and the open/close sequence into MenuDriver would leave two copies that could drift apart. I'd rather widen the two helpers to Friend and leave their bodies as they are. Nothing else in the floor tests needs to change. The new tests should pin down the sales header values (check number, table name, guest count, total) and where the rows end up in each setup.